Several test classes each keep their own private helper for inserting a receipt the way the main form saves it, and for creating a card. The copies differ in signature and argument style: strings for amounts, "True"/"False" for flags, and the entry and exit times fixed inside the helper. This makes the setup hard to read and easy to get subtly wrong. Receipt setup should read the same in every test, with real numbers and booleans, named optional arguments and explicit entry and exit moments. The report tests should seed exactly the same data as today.

This test class has its own static `Receipt` helper. It takes tag, enter date, exit date, price, previous balance, user, an optional driver id and an escape flag, all as strings. It always enters at "10:00". An empty exit turns into the "13__/__/__" and "__:__" placeholders. Otherwise it closes at "11:00" and writes the balance as pre minus price, both parsed with `Convert.ToInt32`. It also asserts that `Insert` returns 1. Other test classes do the same job in their own way. The receipts tests have an `Enter` that calls `Receipt.Insert` inline, and they keep a local `Card` helper and `LastSecure`. The main-form tests have their own `NewCard`.

The shared `Db` class now gets `NewCard`, `NewReceipt` and `LastSecure`, so this class's private copy should go. Every call site moves to `NewReceipt`. `NewReceipt` takes the entry and exit as "yyyy/mm/dd HH:mm" strings, price and pre as ints, esc as a bool, and idUser, idDriver, idCard and idCarType as named optionals. Putting the times in the arguments keeps what each test seeds visible at the call. It also lets tests elsewhere choose times, which matters for tariff checks. I prefer one shared helper over keeping a thin local wrapper, because a wrapper would only keep the string-typed signature alive.

The setup must not change. So I keep "10:00" as every entry time and "11:00" as every exit time, matching what the old helper hard-coded. For the work-report seed, the user goes in as `idUser: u`. `NewReceipt` writes that same user into the closing-user slot when the receipt is closed and "0" when it is open, just as the old helper did. R1 keeps pre 5000 and R2 keeps pre 4000. R5 stays open with `esc: true`. `bool.ToString()` gives "True", the same string the old call passed. For the driver and organ seeds the old calls passed user "1". That is the new default, so I can leave idUser out there and pass only `idDriver` where it applies.

One edge case is an open receipt that carries a price, like M2 at 3000. Both helpers write a balance of "0" when the exit is empty, so nothing shifts for the driver report. Another is a negative balance, such as R0 with pre 0 and price 500. The new helper computes pre minus price in ints, so it gives the same "-500" the old parse-and-subtract did. The idCard stays "0" and the idCarType stays "1", matching the old fixed arguments. The name and colour fields stay empty as before.

This class already uses `Sql` and `Unique` from `Db`. Probably the same static import makes `NewReceipt` reachable without further using lines, though that still needs a look. `Unique` now returns eight digits with no leading zero. The prefixes built here ("wr", "wd", "wo") only need it to stay unique, so that should not matter. Cleanup of 1390-dated rows in the constructor is unchanged and still catches every seeded receipt, since all the dates here start with "1390/". The organ test selects by `TagNo IN ('O1', 'O2')` and an `EnterDate` of 1390. That still matches, because the stored enter date is the date part split off the "1390/05/01 10:00" string.

The existing report assertions are the check. The user work report, the driver money report and the organ report must produce the same totals and rows as before. No expected values change, so any difference would mean the helper writes a field differently. I will also run the receipts and main-form tests. They now share `NewCard` and `NewReceipt`, and a fault in either would show up in several classes at once.